AutoFit's PerformMeasurementStep also runs an unaided measurement, an RECD, a probe microphone calibration and a loudspeaker calibration. None of these can run on the Noah REM module today. The REM system manager does not start or stop them, and the HIMSA conversion throws NotSupportedException for the unaided measurement, the RECD and the loudspeaker calibration. The wanted outcome is that all four start, stop and convert the way AutoFit's other steps already do.

HimsaConverter's switch sends the aided measurements, speech mappings, noise mapping and SII to TMeasurementIdentification.RECD, because they measure the response in the ear. It sends Reference, EqualizerAlignment and Test to Reference. UnAidedMeasurement, Recd and Calibration fall through to the default arm, which throws. The unaided measurement also measures in the ear, and an RECD is an RECD, so both belong in the RECD arm. The loudspeaker Calibration is an equalization that levels the reference microphone, just like Test, so it belongs with Reference. I'm not adding new arms or identifiers, because the existing groupings already describe these activities. I'll extend the comments to say why each one fits.

The REM system manager needs matching cases. ReferenceMicrophoneCalibration goes to the tube calibration path, Calibration to equalization, and UnAidedMeasurement and Recd to the measurement path. IMC2's IsMeasurement must also accept the last two, or StartMeasurement probably won't run them. ReferenceMicrophoneCalibration still hits the default arm in this converter, and I'll need to check whether anything converts it. The Noah REM test should start and stop each new type with SignalType.NONE and assert the exact order of module calls.